The troop list that the Assets class builds only holds foot soldiers. Mounted units, a horseman and an elephant with an archer on its back, are missing, so levels that place them either fail or get no useful unit. Both should be spawnable on either side. Each should carry its rider, the rider should appear in the world and be able to fight, and the elephant should have a body that fits its size. The goal is that a horseman or an elephant placed next to a dummy actually damages it, as the foot troops already do.

Right now every Troop gets the same body from `unit`: a root with a CharacterController (centre at height 1, height 2, radius 0.4), an Animator, Unit, HealthComponent, a hips collider, an animation helper, and then the AI from `t.ai` with fixed speed and distances. After that `weapon` puts the held prop in the hand and sets fields on the AI. That path assumes each unit walks on its own, has an AI and holds its weapon for that AI. Horse_AI and Elephant_AI don't fit that. They need a `riderPrefab` and a `riderSpawnPos` to spawn their rider, and the riders (Rider_AI, Distance_ElephantRider_AI) are scripts that sit on the mount and don't steer themselves.

My plan is to describe the rider as a Troop too, reusing the same builder. A rider troop has no `ai` and instead an `extra` type, the rider script. A mount troop keeps its normal `ai` and also gets a `rider` troop. In `unit`, a troop with `extra` skips the CharacterController, because a controller on a child that is carried along would fight the mount's movement. It gets the extra component, is armed through `weapon`, and returns before any AI is added. A mount's controller gets a 0.8 radius instead of 0.4, since it is bigger than a person. Once the AI is in place, I build the rider prefab by calling `unit(t.rider, red)` recursively so it takes the same side. The spawn point is a child named RiderSpawnPos, at height 1 for the horse and 1.8 for the elephant. The horse rider turns -45 degrees so it faces out to the side. The elephant gets an empty `spearPositions` array, and `attackDistance` is set to 1.5, overriding the 2 set earlier.

I could write separate prefab builders for mounts, but that would copy the whole skeleton, layer and animator setup. Keeping riders as Troops means the existing builder, the shared controller from `once`, and the weapon code all apply unchanged. The two riders are not in the `troops` array, so they don't get blue/red ids of their own. They are static fields that are only reachable through a mount.

To make this work, `weapon` has to take a Component and not an AI, because Rider_AI and the elephant rider script are not AIs. It returns early on a null component, which happens for troops with no extra. The held weapon also needs a different offset when the holder is a rider: -0.5 and not 0.5 for melee, so the horse rider's sword reaches down. Distance_ElephantRider_AI needs its own setup alongside the existing distance-AI branch: a bullet spawn child, the shared arrow projectile, a 2-second attack interval and 0.1 precision. The elephant's hips BoxCollider becomes 4.4 by 1.6 by 4.4 and gets an ElephantBodyPart, so hits land on a body that matches its size. Whether that component needs more setup still needs a look.

There are a few edge cases. A rider troop runs `weapon(t, …)` once and then returns. A mount runs it through its AI with `hold = "none"`, so no prop is added. A rider with an extra but `hold = "none"` would also not be armed; that doesn't apply to either rider here. The recursive `unit` call must not loop forever, and it won't, because riders have no `rider` field. The horseman gets 200 health and the elephant 600.

A test should put each mount a few units from an enemy Dummy, run a few hundred frames, and check two things. The rider object (HorseRider_Ally or ElephantArcher_Ally clone) must be in the world, and the dummy's health must no longer be 100. That shows the rider spawns and that damage is dealt, by melee for the horse and by arrow or trampling for the elephant.